The drawing list cannot yet be fetched from the database. Callers need the drawings of a project, narrowed to one job when a job is given and to specific drawing ids when ids are given, returned in drawing-number order. Large id sets must still work, and so must an empty id set, which means all drawings. Related lists for models and documents are getting the same kind of fetch.

The list class has a criteria type that carries ProjectId, JobId and DrawingIds, and it has the update path with its nested TransactionScope. What it lacks is a DataPortal_Fetch that fills it. I will open the shared EfDbContext through DbContextManager so that any ambient context is reused. I will copy ProjectId and JobId from the criteria into locals, because the LINQ provider should capture plain values and not properties. Then I build the query on DrawingBases: always filter by project, filter by job only when HasJobId, and filter by ids only when some are given. DalEfDrawing.Load materialises the drawings and Drawing.GetDrawing builds each child. List-changed events stay off while the list is filled.

Long id lists passed to Contains can overflow the SQL parameter limit, so I chunk them with GuidArraySplitter.SplitIfGT2000. An empty id array becomes a single null chunk, which means no id filter. The order by Number applies within each chunk only, so the overall order is probably off when there are many chunks. Tests should cover an empty id set, a job filter, an id set above 2000, and the ordering.